The account data class still uses the old Dormevo names. It imports the storage utilities from `Nokia.Dormevo.Utilities.Storage` and types `AccountType` as `DormeVoType`. The rest of the SDK is moving those shared types under the Noa namespaces. This file needs to follow, or it won't compile against the renamed types and the parsers that now set `NoAType` values. Persisted accounts must still load correctly.

Right now the account class pulls its storage helpers from `Nokia.Dormevo.Utilities.Storage`. It declares `internal DormeVoType AccountType`, which the constructor defaults to `Normal`. When it rebuilds from its sortable string form, it parses field 13 with `Enum.Parse(typeof(DormeVoType), sortableProps[13], false)`. The related protocol parsers that fill in this property are switching to `NoAType.Normal` and `NoAType.Shadow` and importing `Nokia.Noa.Sdk.Protocol`. Other files are also switching their storage import to `Nokia.Noa.Utilities.Storage`. Once the old type and namespace stop being used, this file fails to build, so I'll point the using at the Noa storage namespace. I'll also change the property type, the constructor default and the enum parse to `NoAType`. I'm keeping the class in `Nokia.Dormevo.Sdk.Data`, because many consumers still import that namespace. Moving the class is a separate step.

The main edge case is deserialization. `Enum.Parse` is case-sensitive here and matches by member name, so stored values like "Normal" or "Shadow" only load if `NoAType` uses the same member names. I'll check that before relying on it. A test should round-trip an account with each type through the sortable format. It should also confirm that a string saved with the old names still parses to the matching `NoAType`, and that the constructor defaults to `Normal`.